The tap-to-move scripts track whether the object is travelling toward a tapped point with a field named only `flag`. The name says nothing about what it means, so code that reads or clears it is hard to follow. Rename it in MouseMove2, and in the sibling MouseMove, so it clearly means "currently moving to the target".

In MouseMove2 the private bool `flag` is set to true when a screen touch raycast hits something. In that case `endPoint` takes the hit point, with its height reset to the starting y. While the bool is true and the distance to `endPoint` is not approximately zero, the object steps toward the target and returns early. Once the distance is approximately zero, the bool is cleared and "I am here" is logged. So the bool really means "moving to endPoint", and `moving` says that directly. I'm keeping it a plain bool and not deriving the state from the distance check alone. The touch handler sets it explicitly, which keeps a freshly spawned object that already sits away from `endPoint` from drifting. The declaration comment should now state the lifecycle: set by a touch, cleared on arrival.

This is a pure rename. Every assignment and comparison has to change together, or the script won't compile. MouseMove has the same field, so I'll rename it there too for consistency. A similar naming cleanup in GroundController1 (`GroundPassed` to `levelPassed`) goes with this. Behaviour shouldn't change, so a test only needs to pin down that a tap still moves the object and that arrival still clears the state and logs once.